The test fixture has no way to check code that launches an external program. Tests need to set up a small program in the temporary folder that the code under test can be pointed at, run under Mono, and then read back what that program wrote, so the launch path can be verified end to end.

The fixture already manages a temporary Folder and waits on the ScLog file by polling for up to 100 rounds of 50 ms until enough lines appear. What it lacks is support for code that starts a process. The code under test probably builds paths with backslashes, and Mono's path handling probably maps those, so the helper should return Folder + "\\" + name rather than a Path.Combine result. That way the test feeds the code a path in the form it expects. The file itself still has to be written at the real Path.Combine location, starting with a #!/bin/sh line, and it needs chmod +x run and waited for before anything can execute it.

For the output, I'll use the same polling pattern as the ScLog wait. This time it waits until the file exists and is no longer empty, since a started program writes asynchronously. It returns the text trimmed, or null if the file never appears, so a test can assert that the program actually ran and see what it received. This needs System.Diagnostics. The tests that use it still have to be written.